The picture panel and the text panel each build their own captioned "Series" and "Excel column" lists. Each list's choice is copied to the ribbon's list of the same name and also sets the ribbon's hidden source list. The two builders are nearly line-for-line copies. They differ only in list width, host type and which hidden source list they drive. Any fix to how a panel list mirrors the ribbon has to be made twice, and the copies can drift apart. Both panels should behave the same, with the picture panel keeping its current layout and source list.

Today the picture panel has a private static List helper. It places a label, then a DropDownList combo at x 90 with width 136. On SelectedIndexChanged it calls UC_colorwheel_text.Ribbon_Twin. Inside that callback it finds "imageediting_cb_selectsource" on Form1.mainobj and, if the panel list has a selection and the source list has enough items, sets that source list to index 1 for series or 2 for Excel column. It then selects the matching item in the ribbon twin. The text panel's List does the same thing with width 144, a Panel host and "Text_cb_datasource". The logic is duplicated. The only real differences are the width, the source list name and the host type.

I am widening the text panel's helper to take a Control host, the width and the source list name, and making it internal. The picture panel can then call UC_colorwheel_text.List with 136 and "imageediting_cb_selectsource", and its own copy goes away. Another option is to pull the helper into a new shared class. But the text helper already leans on Ribbon_Twin, which sits in the same class, and the picture code already reaches into UC_colorwheel_text. Reusing that class adds nothing new. The call sites keep their tops (66 and 94) and source kinds (1 and 2), so layout and behaviour stay as they are.

Details to keep: the host must be Control, because the picture panel passes `picture`. The "Items.Count > source" guard and the -1 handling for an empty selection carry over unchanged. A test should check three things. Choosing an Excel column in the picture panel must set "imageediting_cb_selectsource" to 2, not the text source list. The ribbon twin must pick the same item. The picture lists must still be 136 wide while the text lists stay 144.